Across the drawing code, angle and loop-bound calculations still wrap operands in explicit double casts even where C# already promotes them, as in ((double)i) * 3.1416 / 180.0. The casts add noise without changing any result, and they make the geometry math harder to read. Please strip these redundant conversions so the expressions read plainly. The rendered circles, disks, cylinders and base points must come out identical.

In this file each of the four TriangleFan loops computes its angle as ((double)i) * 3.1416 / 180.0. Here i is an int and 3.1416 is a double literal, so the multiplication already promotes i to double. Dropping the cast therefore yields the same value, and the vertices passed to GL.Vertex3 stay exactly as they are. The comment says 3.1416 only approximates π, so the last of the 360 points lands near the start but not exactly on it. I am not touching that behaviour. Swapping in Math.PI would be a real geometric change, and this cleanup is meant to preserve output, so it stays out of scope.

The same pattern turns up elsewhere. Loop bounds compare a double index against (double)MADisk.segments or (double)MACylinder.slices. Angle expressions divide by (double)segments or (double)MACylinder.slices. In each case the other operand is already a double (i, or i * 2 * Math.PI, or 360 * i), so the cast changes nothing and I remove those too. The one place I have to be careful is an expression where both operands are integers, because there the cast decides between integer and floating-point division. I am removing none of those. A test should compare the computed vertex lists before and after, expecting them to be bit-for-bit equal.